The service-setup and Bplus log definitions now use a new value vocabulary. The redirect step of the setup wizard still records its results with the old values: its manual-open flag, its exit result, the result in the second log, and the step status it shows. These no longer match the rest of the wizard. The login, benefit and approval steps are being moved to the new values. The redirect step needs to record the same meanings in the new terms, so that both logs stay consistent across steps and the project builds against the updated log definitions.

The redirect view model writes to two logs. When the user presses the open button, the page opens first. After that, ManualOpenRedirectPage is set to EventPattern.By. On Next, WriteLogWithExit is called with ResultType.Success. That method stops both display timers. It replaces a still-NotExecuted manual flag with No. It stores the result in ZaldenoLoginResult. It maps Success to Success, and anything else to Fail, for BplusServiceSetupLogInformation.RedirectPageResult, and then flushes both logs. After the redirect service replies, the step status is set to Complete or Error based on isLogControlled.

The log enums have been given a new set of member names. The sibling view models are switching to them. The login step now uses EventPattern.Occurred and NoOpportunity, and ResultType.Passed and NoEvent. The benefit step collapses Completed and DoSetup into Passed. The approval step uses Failed, Passed and AlreadyDoneBefore. The redirect step has to follow the same mapping. By becomes Occurred, NotExecuted becomes NoOpportunity, No becomes NotOccurred, and Success becomes Passed in both logs. For this step, the Bplus fallback becomes NoEvent, not a failure value. The step status names change as well: Complete becomes Completed and Error becomes Failed.

I could add compatibility aliases or translate values when the log is written. The other call sites are being renamed directly, though, and the enums themselves are what changed. So I'll rename at the call sites and keep the meaning of each branch unchanged. The Bplus mapping stays a binary check against Passed. Only the fallback target changes.

Ordering still matters. The manual flag must be set after OpenRedirectPage returns, so a failed open still counts as Occurred. WriteLogWithExit must overwrite only the untouched sentinel, which is now NoOpportunity, with NotOccurred, so a user who pressed the button keeps Occurred. Next always passes Passed, so the NoEvent fallback is probably unreachable from this step today. It should stay correct anyway. The nearby comments still mention NotExecuted, Success and Fail. They probably deserve a look so they match the new names. The display-type and other fields set in the other steps are outside this file.

A test should check four things. Pressing Next with no manual open writes Passed to ZaldenoLoginResult, Passed to RedirectPageResult, and NotOccurred to ManualOpenRedirectPage. After a manual open, even one that fails, the flag stays Occurred. A non-Passed result maps to NoEvent in the Bplus log. The step status becomes Completed when isLogControlled is true and Failed when it is false.